Importing a broken movie file, for example a SWF cut off after its first few bytes, gives the user no feedback: the load fails silently and the converter window just sits there. The picture and sound importers already report unreadable files. The movie import should do the same, naming the file and the problem, and then close instead of leaving a dead window open.

In what is probably the SWF converter, the loading code sets `progressBar1.Maximum` from `MaxFrame` and starts `timer1` inside a try whose bare `catch` swallows everything. A truncated file throws while it is being read, nothing is reported, and the form stays open with no frames. I am changing that catch to take the exception and show a message box. The message has the error word, the file name from `Path.GetFileName(dir_Base)` and `ex.Message`. After that it sets `DialogResult` to Cancel so the converter closes on its own. I keep it this small rather than validating the SWF header up front, because the catch covers every way the read can fail.

The existing test in `QP_V4.Tests` already loops over GIF, image and AVI jobs with bad input and checks that a message form appears. I am adding a fourth job: `sWFToolStripMenuItem_Click` with an eight-byte file starting "FWS". The converter callback currently does nothing. If no message ever shows, the test would hang on an open dialog, so that callback now sets Cancel. The message callback still records the form's type name and answers OK, which pins down that the message, not silence, is what follows.